The UI tests share their "activate this window and click this button or menu item" and "wait until this form has shown and run its Load" steps by reaching into other test classes. The calculator tests call these steps, and the helper that opens the post-transaction form, through the reconciliation tests. The import tests do the same through the transaction tests. That ties unrelated test classes together and spreads the window-manager workarounds over several places. These steps should live in one shared home that every test uses the same way. The calculator tests should keep checking exactly what they check now.

Today the calculator tests lean on ReconTests for nearly every interaction. ReconTests.Press activates the target window and then clicks a menu item or button. ReconTests.Shown(Of T) waits for a form to appear and finish loading. ReconTests.OpenPost brings up the TransPost form. The code behind these is in TransactionTests. It sets _NET_ACTIVE_WINDOW on the X root window through libX11 and waits for Form.ActiveForm to match, using the MDI parent when the target is an MDI child. It reads Mono's non-public IsLoaded flag so a test never changes a form that Load will then reset. It raises the strip's mouse events for a ToolStripButton, because PerformClick alone does not make Mono fire ItemClicked. ReconTests probably just forwards to this or keeps its own copy. Either way, CalculatorTests depends on a sibling test class for plumbing that has nothing to do with reconciliation.

Each of these helpers already takes the AppDriver as its first argument and mostly calls back into it through Ui, Post and WaitUntil. So the natural home is the driver itself. I am moving the behaviour there as App.Click(form, item), App.Loaded(Of T)() and App.Activate(form). I also want an overload of Loaded that takes a predicate, because the import tests wait for either of two form types. I considered a separate shared helper module, or leaving the forwarders in ReconTests. The module would still need the driver passed to every call. The forwarders would keep the same coupling under a different name. Putting the steps on the driver means a test reads as "the app clicks X" with no extra hop.

In this file the work is mechanical but touches every test. ReconTests.Press calls become App.Click with the same form and item. ReconTests.Shown(Of ReconEntry) and OpenedCalculator's ReconTests.Shown(Of Calculator) become App.Loaded(Of T)(). OpenPost moves to TransactionTests.OpenPost, which is probably its real owner. The Keys helper clicks digit and operator buttons in a loop, so it also switches to App.Click and still idles the calculator after each click. ReconTests.OpenBudget, Queue and Raise stay as they are: they are about the budget fixture and raising a protected handler, not about window activation.

The edge cases are the ones the old Press and Loaded handled, and Click and Loaded on the driver have to keep them all. When the calculator is opened from Tools it is an MDI child of MainScreen, so activating it means activating the parent. If Click loses that step, the Keys loop stalls. The MainScreen menu items and the calculator buttons are plain items, but any ToolStripButton still needs the strip-level mouse events. Loaded still has to wait on IsLoaded and not just visibility or a live handle. Mono shows a form before Load runs, and a test that types into TransPost.txbAmount too early would have its value wiped.

Beyond this file, ReconTests and ImportTests move to the same calls, and the X11 declarations, Focus, Loaded, Opened and Press leave TransactionTests. The System.Runtime.InteropServices import then goes too. I still need to check that ReconTests no longer defines its own Press and Shown once every caller is gone, and that nothing else refers to them.

The calculator tests are the check, and they should pin down the same behaviour as before. A minimized calculator is restored and brought to the front by Tools > Calculator, with only one Calculator among the MDI children. Typing 19.99*3 and pressing OK puts $59.97 in the post form's Amount box. Cancel, and closing the window, each leave that amount alone. F8 in the reconciliation cash box writes 59.97. If those pass with the new driver calls, the move kept the activation and load-wait behaviour intact.